The control unit configurator partial class no longer builds. The shared base class is now `Uc` instead of `UnitController`, and `RENRENIAWritingMode` has been cut down to two members, `HumanReadable` and `Compact`. The UC200 and UC201 classes and the other configurator partial already use the new names. This file still inherits the old base and asks `DmcParam` and `ZParam` for their `Normal` mode defaults. It needs to build again. The default values it puts into the RENRENIA info table columns (DMC orientation, DMC and Z origin flags and types) must not change, since saved and new programs depend on them.

This partial of `ControlUnitConfigurator` builds the info table for the RENRENIA block translation. In a `Select Case` over column names it assigns each column a `DefaultValue`. Most are literals: "N" for `DMC_DSens`, "1" or "" for the origin batch columns, 2 and 0 for the Z origin options. The others come from parameter helpers called with a writing mode. `DmcParam.OrientationWest`, `DmcParam.OriginActive`, `DmcParam.OriginClockwize`, `ZParam.OriginActive` and `ZParam.OriginLow` are each called with `RENRENIAWritingMode.Normal`. The class also declares `Inherits UnitController`.

Both of these now point at names that no longer exist. The other files that go with this work show the base is now `Uc`, and every writing mode argument is mapped to either `HumanReadable` or `Compact`. That mapping has a clear pattern. Modes used for descriptive labels (`UC`, `TEXT`, `TMLWM_REPLACE`) become `HumanReadable`. Modes used for a value-like form, such as `Trigo.CLOCKWISE` with `WINDOWS`, `VALUE` or `TMLWM_APPEND`, become `Compact`. The other partial of this same class already declares `Inherits Uc`. A partial class must agree on its base across files, so this file has to match it.

The real decision is which new member replaces `Normal`. I'm choosing `Compact`. These defaults feed table columns that hold flag and sense values, not display labels, so they belong with the value form, just like the `Trigo.CLOCKWISE` defaults elsewhere. This is probably what `Normal` returned in these helpers, but I still need to confirm it against the `DmcParam` and `ZParam` implementations. The alternative of reaching for `HumanReadable` because `Normal` sounds like the everyday mode would likely change the stored strings and break existing data. I'm also not adding a compatibility alias for `Normal` in the enum. The rest of the project has moved to the two-member enum, and an alias would hide the meaning the rename is meant to make explicit.

Every call in this file uses the same mode, so there is no mixed case to work through. I'm replacing all nine `Normal` uses with `Compact`:
- one for orientation,
- four for the before and after DMC origin and sense,
- four for the before and after Z origin and type.

The literal defaults stay exactly as they are. That covers the batch columns "1" before and "" after, and the Z options 2 before and 0 after. The comments above these cases still talk about the "Normal" writing mode. They should probably be reworded to name `Compact`, so nobody goes looking for a member that no longer exists.

Beyond this file, I still need to check for any other code in the project that references `UnitController` or the old `RENRENIAWritingMode` names. That includes `CUGeneration` values such as `CUGEN200` and `CUGENERATION200`, which the UC200 and UC201 classes have already replaced with `UC200` and `UC201`. Any remaining reference will fail to build in the same way.

A test should build the RENRENIA info table and check each affected column's `DefaultValue`:
- `DMC_` orientation, `BEFOREDMCORIGIN`, `BEFOREDMCORIGINSENSE`, `AFTERDMCORIGIN`, `AFTERDMCORIGINSENSE`,
- `BEFOREZORIGIN`, `BEFOREZORIGINTYPE`, `AFTERZORIGIN`, `AFTERZORIGINTYPE`.

Each should equal what the helpers returned for the old normal mode, pinned as explicit expected values rather than by calling the helper again. The same test should confirm that the before and after DMC origin columns still share one default and that the literal batch and option defaults are unchanged.